In the setup wizard's contact person page, a mobile number the user types is not kept. It never reaches the client's contact person or the contact summary, so it is silently lost. It should be stored and shown just like the phone and fax numbers.

The contact page binds each text field's "Value" to a property of Client.ContactPerson. Email address, phone number and fax number are bound, but textIOMobileNumber has no binding at all. Whatever the user enters there stays in the control and never reaches the model. I will add a clear-and-add binding for it, placed between phone and fax, following the existing pattern. The Clear matters because this setup code probably runs again when the client changes, and bindings must not pile up. One wrinkle: the other bindings use nameof on Base.Client.IPerson, but MobileNumber appears to exist only on the concrete Person. I will use nameof(Base.Client.Person.MobileNumber). That is only a string for the binding, and it resolves against the runtime object's property.

A test should open the wizard in Installation mode with a new client and select the contact page. It then types into the mobile field and moves focus to the fax field, so the default validation-time update pushes the value. It should assert two things: ContactPerson.MobileNumber holds the typed text, and labelContactData contains it. That second check covers the summary, which probably builds its text from the contact person, though it still needs a look.